The migrations for Pegasus.Opera3SE create tables whose column names do not match the entity models, which use names like Datestamp, Keys and Command. For dbo.AdditionalLogEntries, the columns should line up with those model property names so the schema and the code agree.

The Up method of this migration creates dbo.AdditionalLogEntries with an identity Id plus Start, Session, Trigger, Originator and Status. The model probably names these fields Datestamp, Keys, Command, Params and Results. Other migrations are being brought into line in the same way, for example Date becoming Datestamp and Thread becoming Keys. I keep every column's type, nullability and length the same and change only the names. Start becomes Datestamp as a required DateTime. Session becomes Keys with maxLength 36. Trigger becomes Command, required. Originator becomes Params, optional. Status becomes Results, required. The comment above CreateTable also needs updating so it names the new columns.

I am editing the CreateTable in place instead of adding a new rename migration. That only works if this migration has not already run against real databases, which I still need to check. The Down method probably drops the table by name, so it should still work, but I need to confirm that. The migration snapshot and the entity class also need a look. A test should apply the migrations and check that the table's column names, nullability and the 36-character limit on Keys match the model, with no pending model changes reported.